The "not stale" value of the proactive-result staleness enum reads awkwardly next to its sibling values and against `ProactiveDetector.ResultStale`. It should become a simple negative answer. Call sites in the writing assistant controller need to keep compiling and behave exactly as they do now.

The controller asks `ProactiveDetector.ResultStale` whether a result is stale and compares the answer against `ProactiveResultStale.NotStale` in two places. The first is the manual-request branch of the stale-input drop check. The second is the early return in `DiscardStaleProactiveResult`, which leaves before any diagnostics or side effects. The other values I can see are `ChatSwitched` and, judging by the "conversation_advanced" skip reason, probably one more for an advanced conversation. Since the method name already poses the question, the negative value reads better as `No`. I am renaming the member rather than adding an alias, so there is only one spelling to compare against.

Both comparisons keep their exact sense: inequality in the drop condition, equality for the early `return false`. The skip-reason mapping stays the same. The enum declaration and any other users, probably the detector and its tests, also need the rename. Existing tests covering the not-stale path and the "chat_switched"/"conversation_advanced" drops should pass unchanged.